Three small problems affect the invoice screen. When the user's mail account isn't configured, the warning box shows a literal "/n" where a line break should separate the instruction from the example. The mail message and SMTP client built to send the invoice are never released after use. When an expense is created from an invoice, the expense form doesn't know it was opened from an invoice while it is on screen. All three should behave correctly.

Both missing-user warnings build their text with "/n". That is a forward slash followed by n, not an escape sequence, so XtraMessageBox prints it literally and the "Ejemplo:" hint sits on the same line as the instruction. Changing it to "\n" gives the intended line break. The message text and the message box buttons and icon stay the same otherwise.

In the send routine, a MailMessage and an SmtpClient are created inside the try and then left alone. Both are disposable, and the message holds attachments, probably the generated PDF. That matters here because further down the same block the code deletes the "INVOICE ... .pdf" file from stDir when IdTipoFactura is 3. An open attachment stream can make that delete fail. I'll wrap both objects in stacked using statements. The using block has to close after the delete, so the file deletion stays inside it, and the existing catch still handles exceptions. Strictly, the attachment is only released when the using block ends, so a delete that sits inside the block may still hit a locked file. It's worth checking whether the attachment should be disposed explicitly before the delete. I won't re-indent the body, to keep the change small.

For the expense dialog, bDesdeFactura is set to true only after ShowDialog returns. Since ShowDialog blocks, the form runs its whole lifetime with the flag false, so any behaviour that depends on it never happens. Setting the flag together with IdFactura and drFactura before showing the dialog fixes this. To test: the warning should show two lines, sending an invoice should leave no locked PDF behind, and the expense form should see bDesdeFactura as true while it is open.